Loading properties from an XML string wipes the property bag first. If the XML is malformed, or an entry fails to convert or repeats a name, the caller is left with an empty or half-filled bag. A failed load should leave the existing properties exactly as they were.

The loading method validates that propertiesXml is not null and then calls properties.Clear() straight away. Only after that does it parse with XElement.Parse and walk the child elements, converting each Value with Convert.ChangeType under the invariant culture and adding it by name. Three things can throw during that work: the parse itself, a failed conversion, and Add on a name that appears twice. Because the clear has already happened, any of these leaves the bag empty or partly rebuilt, and the existing comment even documents that outcome.

I'll build the result in a local Dictionary<string, Property> and touch properties only after the whole loop succeeds. At that point I clear it and copy the pairs in. Reassigning the field would be shorter, but other references to the bag probably expect the same instance, so clearing and copying keeps that identity. The duplicate-name case still throws ArgumentException, now from the local dictionary. The copy step can't hit duplicates, since the local dictionary already holds unique keys. I'll rewrite the comment to match. Tests should check that malformed XML, an unconvertible value, and a repeated name each leave earlier contents intact, and that a valid load still replaces them fully.